The host's boot scene has no chat. It brings up only a bare scene context beside sign-in and the push-token request. So the chat's bindings, its controller and its settings are never installed, and the player is never placed in a region channel after logging in. We want the booted game to carry a working chat that joins the player's region once a session exists. We also want a separate "TestChat" entry in the host's test table that brings up the chat on its own, so the chat can be exercised without the full boot.

Today Boot builds the task manager with authenticate, login and TaskDemandToken, which waits on login. It then creates a plain GameObject named "SceneContext" with a SceneContext and runs it, so no scene installers take part. The other entries in the test table already use the Scene(...) helper, which takes installer types and appears to return the context object, with Run() called on it. The chat needs several things in the scene: the game's data, which the controller reads; warehouses; the chat's own installer; and a few bindings that nothing else in the game supplies. Those are ClanSystem, which tells whether the player is in a clan, and the CallAddMessage and CallGetHistory factories for the server-side history. I am putting the last three in a small ChatSceneInstaller so that DIChatInstaller stays as it is.

DIChatInstaller expects a ChatSettings asset and a ChatController scene object to be wired in. The host is built in code, not from a scene file, so I set both before Run. I fetch the installer with GetComponent, give it a ScriptableObject.CreateInstance<ChatSettings>() so the settings carry the code's defaults, and create a new GameObject carrying a ChatController. This has to happen before Run, because the container installs during Run and would otherwise see null fields.

The region channel depends on the player's session, so TaskInitRegionChat depends on login, the same way TaskDemandToken does. It does not depend on the token task; the two run side by side after login. Sign-in must still come first so that it hears the login. StartTasks still runs only after the scene has been run, so the tasks see injected bindings.

For the test, TestChat mirrors Boot's chat wiring. It uses TestChatInstaller in place of DIChatInstaller, alongside game data, warehouses and ChatSceneInstaller. It is a named method because it does more than one line of setup. A test should check that the container resolves ClanSystem, both call factories and the controller without missing bindings. It should also check that the region-chat task does not start before login completes. The installer order in each Scene call probably matters, and still needs a look if anything resolves eagerly.